Sharing from the Android build has three problems. Text shares always carry the subject "Score", whatever subject the caller supplies. Screenshot shares label a PNG file as a JPEG, so receiving apps may mishandle or reject the image. Each screenshot share also leaves its captured texture in memory, and repeated sharing keeps adding to that. The text share should use the caller's subject, the screenshot intent should declare the image's real format, and the capture texture should be freed once it has been encoded.

The text-sharing path builds an ACTION_SEND intent with type "text/plain". It puts the literal "Score" into EXTRA_SUBJECT even though a subject value is available at that point, probably as a method parameter that is simply ignored. Passing that value through is the whole fix there. EXTRA_TEXT already uses textBody, so the two extras become consistent.

In the screenshot path, the code creates a Texture2D (SS), applies it, and encodes it with EncodeToPNG. The bytes go to a file under persistentDataPath, but the texture object is never released. Unity textures are native resources that the garbage collector does not reclaim, so every share leaks one. Once the bytes are extracted, nothing else needs SS, so I can call Destroy on it right after encoding, before the file write and the intent building. A byte array that is already encoded does not depend on the texture. The intent's final setType is "image/jpg", which overrides the earlier "text/plain". That is wrong for PNG data and is not even the standard JPEG MIME string, so "image/png" is the correct value.

This goes alongside the Singleton base-class work. There, a second copy of the manager created by a scene reload should destroy itself, and only the registered instance's OnDisable should set isExiting. Otherwise a discarded duplicate could make Instance return null for everyone. A test would check that a shared text intent's subject equals the argument given, that the screenshot intent's type is "image/png", and that no Texture2D instances accumulate across repeated screenshot shares.